The provisioning page models still refer to the unit being set up as `cgp`, while other pages already call it `AtmoUnit`. Use one clear, consistent name for this unit across the provisioning flow, so the code reads as Atmo code and is easier to follow.

In this page model the unit being provisioned is reached through `cgp`. The name is unclear and does not match the rest of the Atmo codebase. It appears in the factory-reset branch, where it is passed to `_restoreFactorySettingsPageModelFactory`. It appears in the other branch, passed to `_networkSelectionInstructionsPageModelFactory`. And `Perform_Initialize` reads its `SerialNumber` for `_registrationViewModel.Perform_Initialize`. Sibling page models use `cgp` in some places and `AtmoUnit` in others. I want a single name everywhere, `atmoUnit`, which is probably the member supplied by the shared base page model. So the rename has to happen in the base and in every page that uses it, not only here.

This is a pure rename. The factory calls, the branch on `_flowType`, and the serial number passed to registration keep the same behaviour. What still needs a look is the base class definition and every other consumer, including pages not touched yet; the build should catch any I miss. Some files also pick up unused-using cleanup and the `ProvisioningFlowType.Create` to `Full` rename alongside. Tests do not need new assertions. Existing provisioning flow tests should pass unchanged and still confirm that the same unit instance reaches the next page model.